When the scan root does not exist, the thrown DirectoryNotFoundException carries no path, so the error message is unhelpful. Separately, a node already typed "map" can be relabeled "tmod" (and a "mod" node relabeled "tmap"). A later tentative match then downgrades it and it can be pruned wrongly. Both should be fixed.

Right now, when Directory.Exists(root) fails, the code sets root to null and then passes root to DirectoryNotFoundException. So the exception always carries null, and the user can't tell which directory was missing. I'll pass path instead, which is probably what the caller supplied. Keeping root = null before the throw is fine, since that reset isn't what's broken.

In the tree build, the tmod branch only skips re-typing when the node is already "mod", and the tmap branch only skips when it's "map". The comment above says a node already marked mod or map keeps its type. But a "map" node hit by a tmod match becomes "tmod", and a "mod" node hit by tmap becomes "tmap", and then it can get pruned. I'll make each guard respect both definitive types, so tentative types can never overwrite either one. A tentative type can still replace another tentative type, which seems intended. Tests should check the exception message for a missing root, and should check that a mod or map node survives later tmap or tmod matches on the same name in either order.